The submarine's hull turns toward the camera faster at high frame rates than at low ones, and it overshoots by a different amount. The turn should look and feel the same at any frame rate. The dive scene setup should give a rotation speed that suits this behaviour.

Right now PlayerController applies a VelocityChange torque each frame that is proportional to the remaining angle times _playerRotationSpeed. Nothing scales it by the frame time, so each frame adds a whole chunk of angular velocity. At 120 fps the hull gets four times the kicks it gets at 30 fps, and it spins up and overshoots differently. The fix is to multiply by Time.deltaTime. That makes the term a per-second rate, and I should reword the comment to say so. Once I do that, the same _playerRotationSpeed gives a much weaker turn per frame. DiveScene currently never sets _playerRotationSpeed, so it gets whatever the component default is. I'll set it explicitly to 60f there, next to _strength, so the test scene turns at a known, usable rate. The inspector value probably needs a look too.

The test should build two fresh scenes. Each one runs "look 0 90" and steps one simulated second, at 30 fps in one scene and 120 fps in the other. For each run it tracks the largest yaw reached, so the overshoot counts. Then it asserts that the two peaks agree to within a degree.